The creditor invoice service now gets an ILoggerFactory from its container when it is constructed. The approver-message test host does not register one, so those tests can no longer build the service. They should register a do-nothing logger factory so they keep running without needing real logging.

The creditor invoice service constructor now resolves ILoggerFactory and passes it into CreditorInvoiceSharedLogic. That shared logic backs the new park and unpark handlers. The ModuleTestHost built around FinanceAdministrationModule only has what each test registers. CreditorInvoiceApproverMessageTests registers the Channels sink factory and sets the connection's answer for the "Ress" query, but it registers no logger factory. Resolving the service would probably fail before the test reaches its assertions.

The simplest fix is to register NullLoggerFactory.Instance on the host container next to the notification sink, and add the two logging usings. A real or recording logger would be extra work for nothing, since this test does not check log output. The sibling test classes, for notify-approvers, import routines and voucher park, get the same line, so every module test host stays consistent. The test's existing assertions about the approver message stay exactly as they are. All the test needs is for the service to construct again.